The collision script that spawns shatter effects adjusts each spawned effect's rotation through a clumsy sequence of throwaway locals: an int holding 0 or 180, then a quaternion copy with an unclear name. The enemy shatter repeats this pattern twice. The same idiom appears in the movement and camera scripts. This makes simple "zero one rotation component" steps harder to read and review than they should be. I want these spots to read plainly while the spawned effects keep exactly the same rotations they get today.

In each trigger branch, the script instantiates a shatter prefab (shatter1, shatter2 or eshatter) at the trigger's position. It then copies the instance's transform.rotation into spbSpin, sets spbSpin.x from an int spbRot that is always 0, and writes the quaternion back. For the enemy shatter it repeats this with spbRot2 = 180 and spbSpin2, setting the z component. The int variables add nothing. They only feed a literal into a float field, and the names don't say what is being held.

I'll collapse each case to one clearly named Quaternion rotation: read it, assign the component directly, write it back. In the enemy branch I reuse the same rotation local for the second step and re-read transform.rotation first, so the sequence of reads and writes stays as it is. Each branch already declared its own spbRot, so the branches are separate scopes and one rotation name per branch won't clash. Assigning literal 0 or 180 to a float field gives the same value the int did. The companion edits in the movement and camera scripts follow the same read-modify-write shape, so the whole project ends up with one idiom.

The comment above the z write notes that it writes a raw quaternion component, not 180 degrees. That write, and the x writes, are still raw component writes afterwards. I'm keeping them value-for-value so this stays a pure readability change; whether those assignments do what was intended still needs its own look. A test, or a quick play check, should confirm that each spawned shatter ends up with the same rotation as before, the enemy shatter included after both adjustments.